The application upload management page breaks in several ways. Typing a non-numeric application ID, or a number above what the page currently accepts (40001, for example), throws an error instead of telling the user what is wrong. If a file name contains an apostrophe, the delete confirmation prompt for that row is broken. An uploaded file also appears to be readable from its download path by a visitor who is not logged in.

Wanted behaviour:
- Invalid IDs get a clear message ("Mã ứng dụng phải là số nguyên!").
- Any normal integer ID works.
- The delete prompt shows the real file name.
- Anonymous visitors do not get the uploaded content.

Today `btnInsert_Click` and `btnUpdate_Click` read the ID with `Convert.ToInt16(txbAppID.Text)`. Text like "abc" throws, and so does any value past the Int16 range. That is why 40001 fails while the 9901 used by the current test passes. In the grid's row-binding handler, `deleteFile` is taken straight from `e.Row.Cells[1].Text` and inserted into the delete button's confirm script. That cell text is HTML-encoded, and nothing escapes it for a JavaScript string literal. A name like cu'.txt therefore comes out garbled or breaks the script.

For the ID I'll use `int.TryParse`. On failure it puts the message in `lblThongBao` and returns; on success it clears that label. I'm not keeping Int16 with a TryParse: `appID` is already an int, and the narrow type is what causes the overflow. For the file name I'll HTML-decode the cell text first and then `HttpUtility.JavaScriptStringEncode` it, so the apostrophe is escaped inside the quoted confirm argument. Doing only one of those steps would either leave entities in the prompt or leave the quote unescaped. Separately, the data access layer now rethrows command failures instead of returning empty tables, and passes nulls as DBNull. Errors from these pages can surface rather than silently showing nothing. Stopping anonymous reads of files under the download folder is handled outside this page; the exact place still needs a look.

The existing `QuanLyUngDung` test covers these cases once I adjust it:
- Switch to ID 40001 and file `KiemTra40001.txt`, so the test depends on IDs wider than Int16.
- Before the real insert, submit "abc" and expect the integer message.
- Rename the file to cu'.txt and check it still renders in the grid.
- Find the delete button's onclick by the button's name and HTML-decode it (this needs `System.Net` for `WebUtility`). Pull out the `confirm('...')` argument, unescape it, and compare it exactly with "Bạn chắc chắn muốn xóa cu'.txt?". This pins the decode-then-encode order.
- After upload, fetch `/AppDownload/` plus the file name with a fresh `TrinhDuyet` that has no login, and assert the uploaded text "nội dung" is absent.

The final delete step still verifies the row disappears, so cleanup and the existing assertions stay intact.